The company-setup form only knows two start modes today: 1 opens it for a new company and 3 opens it to edit an existing one. Both always stamp the company record's file type as "KB". We now need a second kind of company record, marked "ke", that goes through the same form, the same folder creation and the same data copying. The mode should come from the command-line argument the program is launched with. An unknown or missing argument should still leave the fields empty, as it does now. The field for the description count has also been renamed.

Right now `frmkeirifd` branches on `kata` in two places. The Load handler uses `Case 1` to show "新規" and call `datashoki(0)`, and `Case 3` to show "修正" and load the stored record through `datanyusen(4, 0)` and `kaidataokikae(2)`. The save path follows the same split: `Case 1` builds the `c:\Ginkeiri\NNkeiri\R...` folders and initialises the work files through `shokidata.shokinyusen`, and `Case 3` keeps the stored counters and writes with `datanyusen(3, 0)`. Any other `kata` falls through, and the comment says the fields then stay empty. Inside `kaidataokikae`, modes 1 and 3 both hard-code `kaidata.kfile = "KB"`, so no record can ever be anything but "KB".

I want two more values: 2 means new "ke" and 4 means edit "ke". The simplest route is to fold them into the existing branches, `Case 1, 2` and `Case 3, 4`, because the folder layout, the empty-work-file setup and the counter handling are identical for both kinds. The only thing that differs is the file type. So in `kaidataokikae` I set `kfile` with `IIf(kata = 2, "ke", "KB")` in mode 1 and `IIf(kata = 4, "ke", "KB")` in mode 3. I choose this over a separate pair of branches or a separate form because that would duplicate every other field copy just to change two characters.

The mode has to be fixed before the `Select Case kata` in Load runs, so I read it at the top of `frmkeirifd_Load` with `Val(Command())`. It goes in before the duplicate-process check, which doesn't touch it. `Val` turns an empty or non-numeric argument into 0. That matches no case, so the documented "leave the fields empty" behaviour still holds for a bare launch. I should still check whether anything else in the project assigns `kata` before this form loads, because this assignment will now override it.

The record structure's `maxtekiyou` field is being renamed to `DescriptionCount`, so the reset in mode 1 has to use the new name. Any other reader or writer of that field elsewhere needs a look too. While I'm in the save path, I pass the folder names through `IO.Path.GetFullPath` before `MkDir`, `Directory.Exists` and `CreateDirectory`. That matches how `shokisettei` now creates its work folder. For these already-absolute `c:\` paths the result should be the same folder. `On Error Resume Next` is still in force, so an existing `NNkeiri` folder still makes `MkDir` fail quietly and the next step runs.

Edge cases: an edit launch with 4 on a record that was first saved as "KB" will now be rewritten as "ke", and the reverse holds for 3. That is a user choice of argument, not something the form checks. If `kimatuhi` is short or empty, `Mid` just returns less text and the paths degrade the same way they did before.

A test should launch with arguments 1, 2, 3 and 4 and confirm the caption and the stored `kfile` each time. That means "KB" for 1 and 3, and "ke" for 2 and 4. It should confirm that a new company of either kind gets the dated folder and freshly emptied work files, and that an edit of either kind keeps the existing counters. It should also check that no argument, or a non-numeric one, leaves the fields empty.